Several touch-driving behaviours are wrong or untested, and the tests only ever send one finger at a time. In the player car, the front wheels receive a flat token torque instead of engine torque. Braking eases the accelerator value but never lowers wheel torque. Dragging the on-screen steering wheel does not turn the front wheels. The kit-controls tests also never check realistic multi-finger input. Examples are steering while a pedal is held, a held gear button, and switching from accelerator to brake. The tests should cover these cases so the controls behave correctly on a real touchscreen.

Right now the player car's accelerate branch sets `accel` to 0.25 and hands that raw value to `frontleft`/`frontright.motorTorque`. The rear wheels get `engtorque / gearratio[currentgear] * accel / 2`. The brake branch only decays `accel` by a tenth each step and never writes it back to the wheels, so torque stays at its last accelerating value. Steering reads only `Input.GetAxis("Horizontal")`, so `steeringangle` from the touch wheel never reaches the colliders. The existing test even pins the bug by asserting that car2wheel0's torque equals 0.25. I will drop that assertion. In its place I will check that holding down for a second brings the rear torque into the 0 to 0.1 range. I will also check that a press at 100 180 dragged to 164 116 gives a front steerAngle above 10.

On the input side, the harness's touch command builds a single-element touch array. That is why every kit test feeds one finger. Once the command accepts repeated x, y, phase triples, the wheel test can hold the accelerator at 640 60 as a Stationary touch while a second finger begins and moves in place at 144 304. The angle must stay at 0 there. Only the later move to 208 304 should turn it to between -11 and -10. For the pedals, a Began touch on the brake after a frame's wait must set `isbrak` and clear `isacc`, because the pedals should not both read as pressed.

For the gear button, a Began followed by a Stationary on the same control must leave `gearG` true. A held finger must not retoggle it. A fresh Began after a short wait should flip it back. I add "wait 0.02" before these fresh presses. Without it, the next touch lands in the same update window and would probably be seen as a continuation rather than a new tap.